The add-on's entry point can only be started as a standalone process. It reads the connection string from the process command line, relies on a WinForms message loop to stay alive, and opens the ADO connection with just the company database name. We want to be able to start it from a host or a test, with the connection string passed in as an argument, and shut it down cleanly without WinForms. The shared SBO tools should also know the add-on's name, and the database connection should use the company's server location.

Today `Main` takes no parameters and pulls the connection string from `Environment.GetCommandLineArgs(1)`. After it connects, it wires up the modules and calls `System.Windows.Forms.Application.Run()` to block. The shutdown path in the app-event handler calls `Application.Exit()` after each module's `CloseMenu`. That ties startup to the real process command line and to a WinForms message loop. Nothing else can call `Main`, because the module isn't public and the arguments can't be supplied.

I'll make the module public, have `Main` take `args` and connect with `args(0)`, and replace the message loop with a `ManualResetEvent`. `Main` waits on the event, and the shutdown branch sets it. `Main` resets the event first so a second call in the same process blocks again rather than returning at once. An empty `args` would throw, so a caller has to pass the connection string. Blocking on a wait handle instead of pumping messages probably assumes the COM events don't need this thread's message pump. That still needs checking against how the UI API delivers events here.

`SBOTools.AppName` should get the same assembly name as `clsModules.AppName`, so the shared helpers can identify the add-on. The ADO open currently passes the bare `CompanyDB`. I'll build a "Data Source=" string from `Path.Combine(Server, CompanyDB)` instead. Whatever provider `ADOcnSBO` wraps must accept that form, and that is worth confirming. A test should check that the `args(0)` value is what gets passed to `Connect`, that `Main` returns once the shutdown event fires, and the exact data-source string that is produced.